Full-search result snippets are wrong in two cases. When a keyword has enough text on both sides, the excerpt starts at the wrong place and may not be centred on the match. When the text is short and contains curly braces, building the snippet fails. Snippets should surround the matched keyword and work for any text.

When a keyword is found at subIndex and the text has room on both sides, the code takes a substring of 40 + itemLength characters. That substring starts at subIndex - conFullSeachStrLen - index. Subtracting index moves the window left by whatever index holds. The snippet then drifts away from the keyword and can cut it off. The comment above describes a window starting a fixed distance before the keyword, so the start should be subIndex - conFullSeachStrLen. The guard condition and the next else-if branch still subtract index. I am not changing them here, but they deserve a look later.

The final else branch passes s through string.Format with no arguments. That does nothing useful and throws a FormatException for any text that contains a { or } not doubled as {{ or }}. Assigning s directly keeps the same output for ordinary text and removes the failure.

Tests should check that the two-sided snippet contains the keyword at the expected offset when index is nonzero. They should also check that short text containing braces comes back unchanged.